This delivery screen misbehaves in three ways. After an initial barcode scan, the location-scan deadline is always cleared, even when that scan already satisfied the location requirement. The location scan timer keeps running after the screen closes and keeps the view model alive. The SendRteData date can come out in the device's local date format, while the server expects MM/dd/yyyy. All three need fixing.

When the view opens with an initial barcode, it awaits App_OnBarcodeScanned and then unconditionally sets _maxScanDTTM to DateTime.MinValue. The point is that LocationScanText should show the "begin delivery" message rather than a timeout. But the initial scan may already have been the location scan, and then the deadline should probably be left as that scan set it. I'll reset it only when IsLocationScanRequired is still true.

ViewClosing stops barcode processing and clears the barcode list, but it never touches _locationScanTimer. The timer keeps firing and keeps a reference to the view model. I'll dispose it there, with a null check, since the timer may never have been created. A test should close the view and assert that no timer callback runs afterwards.

The SendRteData command formats DateTime.Today with a plain ToString("MM/dd/yyyy"). That uses the current culture's date separator. Passing App.USCultureFormat fixes the format, and the same call needs the same treatment in the other view models and the comm export. A test should pin the command string under a culture whose separator isn't "/".